The user interfaces (such as the user licence interface) now live in the ASInterfaces.UserInterfaces namespace, not SelnoTix.Domain.ASInterfaces.UserInterfaces, so this controller file no longer builds. Its references need updating so the controller compiles again, with no change in behaviour.

This file imports SelnoTix.Domain.ASInterfaces.UserInterfaces, and the user-facing interfaces no longer resolve from there. They now sit under ASInterfaces.UserInterfaces. The file also needs SelnoTix.Domain.ASFlight.PPSEXECalculationHandling.Interfaces, probably because a type it uses lives in that namespace. I plan to swap the old using for the new one at the top of the file and add the PPSEXE import.

I could instead fully qualify each use. A sibling file does this with global::ASInterfaces.UserInterfaces.IUserLicense. It needs global:: because a qualified name inside the SelnoTix namespace body can bind "ASInterfaces" to the wrong place. A file-level using directive resolves from the global namespace, so a plain using is enough here and keeps the code short. I still need to check this file for any inline SelnoTix.Domain.ASInterfaces.UserInterfaces qualifications; those would need global::. Behaviour does not change, so a clean build is the real test.